Across the client, code that reads user, site, rights, preferences or code tables from `MainSDIForm.appObject` first casts it to `Tortara.Framework.Common.Forms.App`. This happens at every call site, and some files add a `using App` alias just for the cast. The casts are noise, and each one is a spot that breaks if the object's type changes. Callers should use `MainSDIForm.appObject` directly and get the same values as today.

In the treatment plan form's load code, two statements cast `MainSDIForm.appObject` to `Tortara.Framework.Common.Forms.App`. One reads `CodeTables`, which then binds `cboType` to code table 44. The other reads `SecurityAccessCollection`, which sets the Case Notes add and edit permissions for the Counseling subsystem, object 155. The cast is there because `appObject` has probably been exposed under a looser type. The same pattern appears in the goal tab's review date, signed-plan checks, billing, EDI and report printing code. I am assuming `appObject` is, or is being made, typed so that these members are reachable without a cast. I still need to check that declaration before relying on it.

I am removing the casts instead of keeping them or adding a local helper, because a helper would just move the noise somewhere else. Where a file has a `using App` alias that only served the cast, the alias goes too. The behaviour must stay the same. The combo bindings and permission flags should come out as before. The main risk is a compile failure if some call site still needs `App`, so a build is the first check. After that, loading a plan should still give the same `mbCaseNotesAddPermission` and `mbCaseNotesEditPermission` values and the same populated `cboType`.